When a SQL query passed through the ProcessValues endpoint is anything other than a single plain SELECT, such as a UNION, the column extraction fails with an unhelpful error. The caller should instead get a clear message: "Only a single SELECT statement is supported".

ProcessSQLColumns takes a QueryExpression and casts it with `as` to QuerySpecification, then reads SelectElements directly from the result. For a UNION, the parser probably produces a binary query expression rather than a QuerySpecification, so the cast yields null and the loop throws a NullReferenceException. The caller sees that crash instead of an explanation. Supporting unions properly would mean deciding how to merge or reconcile columns from both sides, and the OData $select maps to one column list, so rejecting them is the reasonable scope. I'll take the cast once into a local and throw NotSupportedException with the message "Only a single SELECT statement is supported" when it is null. That also covers other non-specification shapes.

The rest of the column logic stays as it is. I still need to check how the exception surfaces in the HTTP response, so that the message text reaches the client. A test should send a UNION query and assert that the response body contains that message. It should also check that ordinary SELECTs still return OK.